The CSSZ ePodání validation service client has data types for the validation call but no message contracts to carry the request and response. So the validation operation cannot be described or invoked through the service contract. Add the missing request/response envelope types so callers can validate a submission before sending it.

The file already declares the generated data types for the ePodaniValidace schema, including VysledekKodType with OK and CHYBA. ValidujPodaniType and ValidujPodaniOdpovedType are probably declared alongside them. What is missing is the pair of unwrapped message contracts that WCF expects for an operation whose request and reply bodies are those elements. I am following the generated-code pattern: a GeneratedCode attribute, MessageContract with IsWrapped = false, and a single MessageBodyMember in the urn:cz:isvs:cssz:schemas:ePodaniValidace:v1 namespace at Order 0. The request gets a parameterless constructor for the serializer and a convenience constructor taking the body. The fields are nullable to match the nullable context.

The service contract interface and client probably still need an operation that uses these types; that needs a look. The body element names must match the schema exactly: the fields are ValidujPodani and ValidujPodaniOdpoved. A test should serialize a request and confirm that the body element is ValidujPodani in that namespace with no wrapper. It should also deserialize a sample response into ValidujPodaniOdpoved.